Two explanatory comments in the species-selection handler run past the line width the rest of the code keeps to, so they are awkward to read in the editor and in side-by-side reviews. They should be rewrapped to fit, with their wording kept exactly as it is.

The handler loads base stats through p.getPokeInfo with pokemonList.SelectedIndex + 650 and copies them into bsHP, bsAtk, bsDef and the other boxes. It then calls Lv_TextChanged and the per-stat handlers, starting with sHP_TextChanged, sAtk_TextChanged and sDef_TextChanged. Two comments explain that order. One says the calculation reads the baseStats array, not the boxes. The other says the recalculation runs after baseStats is replaced, so each stat uses the new species. Both comments are useful but too wide. The second is already split over two lines, but at an awkward point.

I am only changing where the comment lines break. The text stays the same word for word, so I am not shortening or rewording anything. I keep them as line comments in the same style, placed at the same spots as before. No code changes, so behaviour is unchanged and nothing needs testing beyond confirming that it still builds.